Move strings read back from the native shogi library (line, move number, side to move, move text) keep trailing null characters from their fixed-size byte buffers. This breaks comparisons and display. The decoded strings should contain only the actual text.

Right now each call to DoSS_GetStringFromMove_JP_A3 fills four 100-byte buffers: bLine, bNo, bWho and bMoves. I then decode each buffer in full with Encoding.GetEncoding(932).GetString. That decoder does not stop at the first '\0', so whenever the native side writes fewer bytes than the buffer holds, the padding ends up as trailing null characters in strLine, szNo, szWho and szMoves. strLine then flows straight into szTmp, which carries the nulls further along.

The smallest fix is to call TrimEnd('\0') on each decoded string. I could instead search for the first zero byte and decode only up to it. Trimming the decoded string does the same job when the buffer is null-padded, and each assignment stays a single expression. One edge case: if the native side ever leaves garbage after the terminator instead of zeros, trimming will not remove it. I'd need to check the native contract for that.

A test should feed buffers that are short, empty, and completely full, and check that no string ends in '\0'. It should also check that the Japanese text decodes unchanged. The code that consumes szTmp and the other strings probably needs a look, in case it compensated for the nulls somewhere.